The dialog's height does not follow its contents. After the group box is filled, the window should be exactly as tall as the group box plus room for the Run and Close buttons. Today the window can end up too short, too tall, or wrong after the layout is rebuilt.

Right now, after ResumeLayout, the code sets gradientPanel1.Height to groupBox1.Height + 55. It leaves the form's own size to AutoSize = true with AutoSizeMode.GrowAndShrink. So the form's size depends on how AutoSize measures its children, which is a separate calculation from the height the code assigns. Depending on docking and anchoring, which I still need to check for gradientPanel1 and the buttons, the window may keep its designer size or size itself unpredictably. I'd rather state the height once, on the form.

My plan is to turn AutoSize off and set ClientSize to the current client width with height groupBox1.Height + 55. That way the form is the single source of truth, and the panel follows it if it is docked to fill. I need to confirm that docking. If the panel is not docked, it keeps its designer height and would need adjusting too. AutoSizeMode stays set, but it has no effect once AutoSize is false. A test should check that the client height equals the group box height plus 55 for both few and many generated controls, and that the buttons remain visible.